Clicking "next" on the last item or "previous" on the first item crashes with a null reference error instead of doing nothing. At either end of the item list, navigation should stay on the current item so that users can browse past the ends without the screen failing.

GetNextId looks up the items whose barcodeId is greater than the given one, in ascending order. GetPriorId looks up the items whose barcodeId is smaller, in descending order. Both then read barcodeId from FirstOrDefault(). When no row matches, FirstOrDefault returns null, so the property access throws. That happens at the highest barcodeId for next, at the lowest for prior, and for any id when the table is empty.

I will guard the access with a null-conditional and fall back to the barcodeId that was passed in. Returning 0 or -1 would force every caller to check for a sentinel. Throwing a clearer exception would still break navigation. Returning the same id probably means the caller just reloads the current item, with no caller changes, though the callers still need a look to confirm they handle getting back the id they sent. Tests should cover three cases: next from the maximum id and prior from the minimum id each return the input, and an id in the middle returns its true neighbour.